The 得意先元帳 (LU31) screen tests only cover search (F1) and print preview (F10). The Excel button (F11) has no test. F11 should write the same ledger into a workbook named 得意先元帳.xlsx. That workbook should hold the title, the period, the carried-forward balance, the sales line for the seeded slip, and the customer total row. It should do this without showing a stray message box. F11 opens a save dialog and then opens the finished book, so the test helper also has to get through that dialog on its own. Without this test, a broken Excel export would go unnoticed.

The test class builds FRM_LU31_001 the way Main does. It seeds customer ZTU31 with an opening balance of 50,000, a prior sales accumulation of 3,300, and slip 993111. It drives the screen through a shared helper, Run. Run starts a 200 ms timer. On each tick it walks Application.OpenForms and skips the form under test, any hidden form, and FRM_COM09_001. It collects the text of any message it finds and closes it. A FRM_COM01_Preview is exported to Excel and then closed. That is enough for F1 and F10, but F11 brings up a save-file dialog before it writes anything.

On this runtime the common dialog shows up as an ordinary Form, and its type name probably starts with System.Windows.Forms.CommonDialog. Run would treat it like a message box: it would record its text and close it. The save would then be cancelled, and the test would see a spurious message and no file. So Run needs to recognise the dialog and accept it. The dialog already proposes a file name, the report name inside the temp folder, which I expect is m_dir. Clicking its Save button keeps that default, and I can then open Path.Combine(m_dir, "得意先元帳.xlsx") afterwards.

I detect the dialog by two things together: a child Button whose text is "Save", and the CommonDialog type-name prefix. Using both avoids clicking a Save button on some application form. I fire the click with BeginInvoke rather than calling PerformClick directly. The dialog is probably running its own modal loop, and posting the click lets the timer handler return first instead of re-entering the dialog's close path.

A second issue is that the timer keeps ticking while the dialog finishes closing, or while a message box is on its way out. The same form could then be handled twice, with a second click or a duplicate message. A HashSet of forms that are already handled fixes this: each form is acted on once and skipped after that. This also covers the older message-box path, where the Close call may not take effect before the next tick.

After saving, the screen opens the book. On Linux that probably goes through xdg-open, so nothing modal comes back into the form list. I note this in the test so nobody expects a message there. The run of F11 should then collect no messages at all.

The new F11 test first searches with btnSearch and checks that no messages appear. It then clicks btnF11 and again expects no messages. Finally it reads the first worksheet with ExcelPackage and pins down the layout. A1 must be 得意先元帳. A2 must contain 期間: 2026/12/01～2026/12/31. L8 must be the carried-forward 53,300, which is 50,000 plus 3,300. Row 10 must hold 993111, 売上510, Ｚ売上品, quantity 4, unit 個, price 2,500.00 and amount 10,000. Row 14 must hold the total label ＊　Ｚ得意計　＊ with the closing balance 64,300, which matches what the F1 sheet already asserts. I update the class summary to say that F11 writes the same ledger to 得意先元帳.xlsx. The exact cell addresses come from the export's layout, and I will confirm them against the export code before relying on them.